The narrator mishandles text it reads from the game's print log. Quotation marks stay in the text sent for speech, and spaces, punctuation and other special characters go into the speech request unescaped, so phrases are cut short or rejected. Separately, when several change notifications arrive close together, overlapping runs of the handler step on each other's clip files and on the shared state they use. The narrator should speak each sentence whole and correctly, and should process file changes one at a time.

Right now OnChanged loops over the lines of the log and calls message.Replace(" ", "+") and message.Replace("\"", "") without keeping the results. Strings are immutable, so both calls do nothing: quotes survive, and each piece from the split on full stops, exclamation marks and newlines is appended raw to the translate_tts query. Any space, ampersand, question mark or non-ASCII character then breaks the query, so the wrong text, or nothing, gets spoken. The fix is to keep the quote-stripped line in a new variable. I rename the loop variable to line so that message can hold that result. I also escape each piece where its URL is built with WebUtility.UrlEncode, which turns spaces into "+", the form the old Replace was trying to produce. Encoding the whole line before splitting would be wrong, because the split characters must stay literal until the split happens. Both URL sites need the change: the nested sents loop and the single-sentence branch.

The second issue is concurrency. FileSystemWatcher raises events on pool threads. The handler flips a static flag on every event, and clip names restart at output0 each run, so two runs at once would race on the flag and overwrite each other's mp3 files. Marking OnChanged with MethodImpl(Synchronized) puts a lock around the static method, which is the smallest change that serializes whole runs. A finer-grained lock would need more restructuring for no real gain here.

Tests should check that a line with quotes, spaces and an ampersand gives a correctly escaped query with no quote characters, that empty pieces are still skipped, and that two events fired together run one after the other.